The device update dialog no longer matches the shared NASA types the rest of the view code now uses. It still names the indoor and outdoor address classes by their old names and builds its requests with the old packet and data types. It also marks each queued unit with an initial download status that is not the one wanted. The dialog should filter, list and import units of the chosen type with the same names as the other views. Its 0x0608 and 0x0447 requests should go out with the intended packet and data type. Each queued unit should start in the processing state.

Today the dialog tests and looks up units by `NAddress.AddressClass.IndoorUnit` and `NAddress.AddressClass.OutdoorUnit` in four places. These are the handler for a newly found device, the check on a typed address, the `FindDeviceUnits` switch on `_uiDeviceTypeCombo.SelectedIndex`, and the address check while reading the sheet from `myBook`. The loop that moves outdoor units with `SetAddress` 0 to the end of `targetAddressList` uses the same old name. The neighbouring indoor view is being moved from a cast of `AddressClass.Indoor32` to plain `NAddress.AddressClass.Indoor`. The new hardware test and empty-room dialogs use `Indoor` and `Outdoor` directly. So the names for these classes are now `Indoor` and `Outdoor`, and this dialog has to follow.

The two requests are the repeated probe with message 0x0608 and a ten-byte payload, and the per-item request with message 0x0447 and value 0. Both are built with `NPacketType.Command` and `NDataType.Structure`. They should be built with `NPacketType.Normal` and `NDataType.Write`. I keep everything else about them as it is: the message numbers, the payloads, `SkipPreamble = true`, and the send through `ServiceManager.CommunicationService.NSend`. These two values are what the unit receives on the wire, so this is more than a rename. I still need to check that the replies the dialog waits for are parsed the same way with the new types.

Each `DeviceUpdateItemInfo` built for the target list is given `DownloadStatus.Waiting`. I set it to `DownloadStatus.Processing` instead. Whatever reads `Status` later, probably the list view and the update service, will then see the new starting value. I need to check those readers, and any place that compares against `Waiting`, so that a unit does not get stuck or show the wrong state.

I could add compatibility names for the old class values, or cast through another enum as the indoor view did. I prefer using `Indoor` and `Outdoor` directly. The other views now do exactly that, and a cast hides the case where the underlying numbers do not match. I leave `MCU`, `OnOffController` and `PIM` as they are, because they already use names the other code keeps. The `TalbeNia.Shared.Util` using is probably unused here now, so I drop it and let the compiler confirm nothing breaks.

There are some edge cases. The combo index mapping, 0 for indoor and 1 for outdoor, must stay tied to the same classes in all four places. Otherwise the filter, the typed check and the import would disagree, and valid units would be rejected with a format mismatch. The reorder loop removes an element at `i` while walking forward. I only touch its condition, but how it then puts the unit back while still looping needs a look, so that units are not skipped or moved twice.

A test should pin down four things. Selecting index 1 lists, accepts and imports only `Outdoor` units, and index 0 only `Indoor` units. After the reorder, outdoor units with `SetAddress` 0 follow the other outdoor units. Every queued item starts as `Processing`. The 0x0608 and 0x0447 requests carry `NPacketType.Normal` and `NDataType.Write` with the preamble skipped.